In the generic-argument handling, the local that describes one argument's compact type is called compactClass1. The name says nothing about its role, so the code is harder to read. It should get a name that reflects what it holds, with behaviour unchanged.

In the else branch, the code builds a CompactClass for a type. It sets ID to "1", the full name, the assembly name, Type "net" and IsGeneric. NumberOfArgs becomes the count of generic arguments as a string, or empty when the type is not generic. The object is then appended to genHandler.GenericArgsCompactTypeList. The problem is only the name compactClass1. The numeric suffix hints at a sibling variable and hides that this object stands for a generic argument entry. I'll rename it to argumentClass because of the list it goes into.

This is a pure rename inside a local scope, so the fields assigned, the order and the list target all stay identical. Nothing outside the block refers to the local. The same kind of cleanup of numbered locals is happening in other files. I won't touch the hard-coded ID or other logic here. A build plus any existing serialization or compact-type tests should confirm the generated list is unchanged.